When two players enter a room battle, each client registers the other fighter's data but never shows them on the battlefield. Only the local player appears. Opponents should load and be visible so players can actually fight and land blows on each other.

In CBattlePVPSys, the loop over the start push's units adds each fighter through RealTimePVPSys.Instance.m_data.AddPlayer and sets the FX controller flag. Nothing then brings up the other fighters' models. The local player gets set up elsewhere, so opponents exist only as data. My fix is to call RealTimePVPSys.Instance.InitOtherPlayer for every unit whose rid is not CAccMgr.Instance.RID, the same way the solo fight shows its opponent. The local player is skipped so it is not initialised twice.

InitOtherPlayer probably ends up in CRTPVPPlayerMgr.InitRTPVPPlayer. That calls UpdatePlayerModel, which serves the country's areas and the solo fight. On the battlefield the fighter's model should load as it is, so InitRTPVPPlayer needs a branch. When CheckIsBattleWar is true and the player is already in m_playersDic, it should only set the loading level to 15. The call path still needs a look. A test should put two clients in a room, have Ann hit Bob until he dies, and check the kill, the win and the result labels on both screens.